Callers of CQuery have to pass magic integers for the area shape, and they must always spell out a radius of 0 when they only mean the target's own cell. Shape values need readable names, and the common "own cell" call should not need an explicit zero.

Today _shape is a bare int. The doc comment says 0 means no shape limit, 1 circle, 2 square and 3 napalm tiles, but nothing in code names these values, so anyone setting or reading _shape has to remember the numbers. I want named constants for them, kept nested inside CQuery<T> beside the field. I am keeping them as int constants rather than an enum so that the field's type and every place that already uses the numbers stay as they are. MapDb reads the raw values, so each constant has to match exactly: SingleCell 0, Circle 1, Square 2, XRay 3.

ClosestAttackable currently requires an explicit radius. Most callers mean a bump or a pick-up, which is radius 0, so I am making 0 the default and documenting what it means. This follows the same move being made for OpenMap and ShowEffect. A test should check that ClosestAttackable(src) behaves exactly like ClosestAttackable(src, 0). Call sites that pass a literal 0 can probably drop it, but I still need to check them.